In the data grid selection dialog, pressing OK can still close the dialog after writing the output parameters has failed. When parsing the "additional parameters of the selected object" setting fails, or when writing one of those parameters fails, the user sees an error, but the dialog closes as a normal successful exit anyway. The next stage then runs with incomplete output. Pressing OK after such a failure should leave the dialog open, so the user can correct the situation.

Separately, building the constructor menu throws when no SQL collection is set. Building that menu should work without one.

Today `OnOkCommand` calls `SetOutputParams` and then goes on unconditionally. It removes `USER_CANCEL` from the script state's error collection and finishes as a successful exit. Inside `SetOutputParams`, two catch blocks handle failures in the additional-parameters loop. One is for a column that cannot be found while parsing `alias_assignment`. The other is for a failure writing a parameter. Each rolls back the provider, calls `ShowErrors`, and returns. That `return` only leaves `SetOutputParams`, so the caller has no way to know anything went wrong and closes as if it succeeded.

The simplest fix that keeps the public signature is an instance field that records failure. `SetOutputParams` is public and returns void, and other callers may exist (I should check), so changing it to return bool would ripple outward. Throwing is also a poor fit, because the error has already been shown to the user. So I clear the flag at the start of `SetOutputParams`, set it in both catch blocks right before returning, and have `OnOkCommand` return early when it is set. Because the flag is reset on each call, a stale failure cannot block a later OK, and the user can simply press OK again after fixing things. The early return comes before the `USER_CANCEL` removal, so the script state stays as if the user had not confirmed. Whatever else `OnOkCommand` does afterwards, probably including closing the window, is skipped.

The constructor-menu lookup dereferences `SqlCollection.BaseTypeID` both as the cache key and when inserting. When `SqlCollection` is null this throws. I fall back to 0 as the key. That means every instance with no collection shares one cache entry. This seems acceptable, but I should confirm that `LoadConstrucrorlMenuItems` itself copes with a null collection.

Tests should cover four cases. An OK with a missing column alias leaves `USER_CANCEL` in the error collection and does not close. An OK with a parameter write failure does the same. A later OK that succeeds proceeds normally. Building the menu with a null `SqlCollection` no longer throws.